When a tutorial item has an assigned canvas and canvas enabling is on, but its tutorial object has no Canvas component of its own, the tutorial page loses the assigned canvas and then fails when it configures sorting on it. The assigned canvas should be kept and used in that case.

In the branch where `item.canvas` is not null and `item.enableCanvas` is set, the code overwrites `item.canvas` with `item.tutorialObject.GetComponent<Canvas>()` without checking the result. The existing comment even says it may be null. The very next statements set `pixelPerfect`, `overrideSorting` and `sortingLayerName` on `item.canvas`, so any tutorial object without its own Canvas ends in a null dereference. It also throws away a canvas that someone deliberately assigned.

I'll fetch the object's Canvas into a local and replace `item.canvas` only when that local is non-null. Otherwise the assigned canvas stays, which the branch condition guarantees is non-null, so the property setters are safe either way. The comment needs rewording to match. A test should cover an item whose tutorial object lacks a Canvas: the assigned canvas is kept and gets the override sorting and the "UI" layer. A second case, where the object has its own Canvas, should confirm that Canvas still takes precedence.